The RTCDesigner sources are full of a two-step local variable pattern: a local is declared and set to null, and then given its real value on the very next line. This shows up in the VisualStyle code that copies colour and custom-border slots, in the editor-window lookup, and in ConfigureDocForParameters, and in other RTCDesigner files too. It makes the code longer and harder to scan, and it hides the fact that every such variable always has a real value. I want these locals declared and initialised in a single statement, with behaviour exactly unchanged.

Today, in this style class, each loop pass builds four property indexes. The colour loop runs CNT from 1 to 23. The custom-border loop runs from 1 to 4. For each index the code declares _CNT1 through _CNT4 as null, then on the next line assigns a new IDVariant wrapping GetPropertyIndex for names such as "RTC_Color" or "RTC_CBorWidth" with the slot number appended. The null is never read. The editor-window branch does the same with Worker, which is nulled and then set to this before walking up Parent(). ConfigureDocForParameters does it for Padre, UpdatedSave, Market and, inside the property loop, Metadati.

This is not a bug. It is noise. Every declaration costs two lines, and a reader has to check that nothing reads the variable between the null and the real assignment. That check passes everywhere here, because the assignment comes right after the declaration every time. Folding the two into one declaration with an initialiser changes no behaviour. The right-hand side is evaluated at the same point, in the same order, with the same side effects.

There are other ways to do this. I could go further: inline _CNT1 through _CNT4 straight into the set_Color and set_CBorWidth calls, or drop the long runs of IDVariant(0L).booleanValue() arguments for plain literals. I'm leaving those alone. Inlining would merge the index lookup and the value fetch into one very long expression, which is harder to debug. Rewriting the boolean arguments touches semantics I would have to check against IDVariant's conversions. I'm also not using var, because the named types (VisualStyle, DOMDObj, DOMDProp, IDVariant) tell the reader what GetMD and GetProp return. The goal is a purely mechanical tidy-up that is easy to review.

Some edge cases need care. Worker is later reassigned inside the while loop, so it has to stay a normal mutable local and not become readonly or anything else. Padre can be null, since Parent() may return null, and the code tests Padre!=null afterwards. Initialising it directly keeps that null flow unchanged, and the cast to VisualStyle still happens at the same moment. The loop-local _CNT declarations live inside the for body, so each one is scoped to its pass just as before. Redeclaring _CNT1 in the second loop still compiles, because the scopes are siblings, not nested. Metadati is likewise scoped to its loop pass.

The same pattern runs through the RTCDesigner code beyond this class. It appears in the properties-panel builder (l_Panel, l_Struttura, l_Col and others), in the configuration-collection code (RTCUCol, RTCULanguage, RTCUGroup, RTCUUser), and in the report editor (MyParent, Field, o). I'll apply the same fold there so the codebase reads consistently. I'll only touch sites where the assignment directly follows the null declaration. Where something else sits in between, such as CurParams, which is declared null before a foreach and maybe assigned inside it, the null is meaningful and stays.

There is no new behaviour to test, so the aim is to confirm nothing moved. A check that loads a VisualStyle with a parent chain three levels deep would fit. It should confirm that a value set at the top reaches the leaf through ConfigureDocForParameters, and that colour slots 1 to 23 and border slots 1 to 4 are still copied. A clean compile matters most, since redeclaration or scope mistakes would show up there.